When a module is removed from a floor, its cap type and its region-visibility flag stay in the per-floor arrays. Every later module's cap type and visibility then read from the wrong slot. Removing a module should keep all of its per-module properties aligned with the remaining modules.

The removal routine takes a floor index i and a module index j. For each per-module jagged array it copies row i to a list, drops entry j, and writes the shortened array back. MdlProtectiveLayerThick is handled this way, and so are the arrays before it. MdlCapTypeID and MdlIfregionSee are never trimmed, so their row i keeps its old length. Every module after j then picks up the cap type and visibility flag of the module that used to precede it. Those rows can also end up one longer than the other rows for that floor.

I'll trim both arrays the same way, right after the protective-layer thickness and before the guarded Pro arrays. I'm not adding a null check because, like the arrays next to them, they are probably built before any removal runs. I should still check that nothing else builds these two arrays lazily, since a null row would throw here. A test should remove a module in the middle of a floor and check two things. Each remaining module keeps its own cap type and visibility value. Row lengths match across all the per-module arrays for that floor.